The game's UI tests click buttons through several different helpers. Daily.Click is used for named buttons, Engine.Click for specific objects, and hand-rolled mouse-down/mouse-up code for swipes. Some tests also need an extra frame step after a click before the result shows up, and capturing console output takes a separate log wrapper. This makes the tests inconsistent and brittle, and they are harder to read as user stories. The tests should drive the UI the way a player does, through one scripted input path that advances frames itself and returns the log. The sign-in tests should be moved over to that path too.

Today the sign-in tests press buttons with Daily.Click("Sign1"), Daily.Click("Sign7") and Daily.Click("CloseReward"). The offline case wraps the click in Daily.Log(() => Daily.Click("Sign1")) so it can check that the "网络不佳不可以签到" message was printed. Across the suite there are other habits too: Engine.Click on a GameObject, an explicit Scene.Frames(1) after a purchase, and manual Input.MouseDown and MouseUp calls for swipes. Each of these is a slightly different model of what a player does.

Scene.Play already accepts scripted input. It takes a button path like "Slot0/" plus a type, an instruction like "wait 0.1", and "drag x,y x,y". It seems to step frames and hand back the captured log. So I use it everywhere. In the sign-in tests every Daily.Click becomes Scene.Play, and the logging wrapper goes away because the return value of Scene.Play is appended to log directly. I prefer this to keeping Daily.Click as a thin alias. An alias would leave two ways of clicking, and the point is a single input path. A side effect is that clicks go through the real input route rather than calling handlers directly. That should catch buttons that are hidden or covered, which the old helper probably skipped.

The risk is timing. If Scene.Play advances frames differently from Daily.Click, assertions that come right after a click could change: gold going to 1200, goldText updating, Daily.U.vo.stTime being set, ShowReward appearing. The second press of Sign1 must still leave gold at 1200. After Scene.Restart the sign must stay claimed, and "DATA" must stay at 1. Whether Daily.Click and Daily.Log still have other callers in the unshown files needs a look before either is removed.